The date entry control cannot be used as it stands. A freshly created control has no calendar cells, no drawing buffer, no date separator and no starting value or field state. The calendar popup's resize handler does nothing, so the header, the month and year arrows, the day cells and the today link all have empty bounds. As a result, drawing the calendar and clicking in it fail or hit nothing, and disposing the control runs into a missing buffer. The control should work straight after construction: it should show a usable calendar and free its resources cleanly when disposed.

The control has no constructor of its own. Nothing allocates `_days`, nothing takes a `BufferedGraphicsContext` or allocates `_buffer`, and `_dateSeparator`, `_value`, `_pressedDayIndex`, `_activeField`, `_isDateField` and `_raiseEvents` keep their defaults. `PopupCloseTimer_Tick` disposes `_buffer`, so any path into it on a fresh control fails. `CalendarPopup_Resize` is empty, so `_headerRect`, `_bodyRect`, the four navigation rectangles, every `_days(i).Bounds` and `_todayRect` stay zero-sized. The drawing code and the mouse handlers test against exactly those rectangles.

I will give the control a constructor and fill in the resize handler. Order matters in the constructor. `InitializeComponent` sizes `CalendarPopup`, which raises Resize, and the handler writes into `_days`. So `ReDim _days(41)` has to come before `InitializeComponent`, or the first resize indexes a null array. After that I take `BufferedGraphicsManager.Current` and allocate a first buffer over the popup's client rectangle at its designer size. The first drop-down probably reallocates it at 256 by 188. Then I set the separator to "-" and the value to empty. I set the pressed index to -1 so no cell looks pressed, make field 1 active, and turn on date-field mode and event raising. I hook `Disposed` to `PopupCloseTimer_Tick` so the timer stops and the buffer is freed with the control, rather than writing a second cleanup routine.

The layout is computed in the Resize handler, not once in the constructor, because the header and body widths follow `CalendarPopup.Width` and `Height`. The other positions have to match the fixed text coordinates in `DrawCalendar`. The month is drawn at x 55 and the year at x 165, with arrow pairs at x 150 and x 201. The day grid is six rows of seven cells, 36 by 17 pixels, starting at y 60 just under the weekday line at y 57. The today link sits at y 167. `_days` elements are assigned through the array index, so setting `Bounds` in place works if they are structures; I still need to confirm that against their declaration.

A test should create the control, check that all 42 cells and the navigation rectangles are non-empty and placed as described, and check that disposing it raises no exception. Ideally it also drops the calendar down and clicks a day cell.